The finance options form's source file carries a pile of using directives for namespaces it never touches, such as presenter, builder, statics and field-tag namespaces. They clutter the header, slow down reading and make real dependencies hard to see. The file should import only what it actually uses.

The header of this finance options form imports Acord.Mvp.Presenter and its Base namespace, Acord.Builders, OBTEDEX.Tags.FieldTags, USD.Core and three USD.Core sub-namespaces (AppLogic.StaticsDB, its Enums, and Struct). As far as I can tell, nothing in the form body references types from them. I am keeping System.Collections.Generic, System.Windows.Forms, the Acord.ExtensionMethods pair, USD.Common, OBTEDEX.Tags, the FinanceOptions tags namespace and USD.Controls, because the form appears to rely on those. A stray blank line is left where the removed block sat.

This is part of a wider sweep across many GUI forms, where some files also switch class-scoped imports to "using static". That isn't needed here, since none of the kept imports point at a class. The main risk is an extension method or a type that resolves only through one of the dropped namespaces, so the check that matters is that the project still builds cleanly. Behaviour should be unchanged.